The battle party room test checks the win reward and the result message, but nothing confirms which note chart the song is played on. A round could silently fall back to the plain chart. The test should pin that the battle party chart is used.

The test finds the BattlePartyStage after the round and checks two things: the reward, where won is 560 when rankPT == 1 and 560 / 3 otherwise, and the result text against the "battleparty_ingame_result_win" UI string. Neither depends on which chart the song was loaded from. If the stage picked the plain chart instead of the battle party one, these checks would still pass.

I plan to check the levels in stage.musicStation.keynoteParams right after fetching the stage. They should equal 5, 5, 6, 6, which I take to be the battle party chart's levels for mode level 2. Checking the levels is simpler than inspecting how the chart gets chosen, and it is probably enough as long as they differ from the plain chart's. I should confirm that in the table data. The order matters, so I compare the whole sequence rather than a set or a sum. This assertion should go before the wait for GAME_RESULT, where the station is already set up. Only this test changes.